The pause menus that the launcher builds do not offer the same settings as the main menu. The game's pause menu gets a settings panel that holds only the logging toggle. The other pause menu gets a settings panel with no widgets at all, only a back button. A player who pauses mid-game cannot change anything the main menu lets them change, such as autosave or the sliders. Every settings panel, whether opened from the main menu or from either pause menu, should show the full set of settings, each with its widget wired to the right setting.

Today BuildSettingsPanel in the main-menu builder walks every value of GameSettingsManager.Function2CallEnum. For each one it creates a SettingsButtonToggle or a SettingsButtonSlider under the panel, named after the value. It sets the widget's _functionToCall field and finishes the widget. The pause menus bypass all of that. In this file, BuildPause creates the _settingsPanel with a SettingsUI, wires _settingsPanel and _settingsBackButton on the PausePanel, and then builds only a "Logging" toggle by hand with its label. The other pause builder does the same wiring and adds no widgets. So the settings a player sees depend on where they open them.

Adding more hand-built widgets to each pause menu would keep three lists that drift apart whenever the enum grows. I would rather split the enum loop out of BuildSettingsPanel into a helper, SettingsWidgets, that takes a Transform. BuildSettingsPanel keeps creating the panel, calls the helper, and still returns Widgets(panel). The pause side gets its own small helper, PauseSettings, that takes the pause component. It creates the SettingsUI panel under it, sets the two PausePanel fields, and calls SettingsWidgets on the panel's transform. BuildPause and the other pause builder both call it in place of their inline code. BuildPause's summary comment should stop singling out the log.

There is a side effect to handle. With the hand-built toggle gone, this file no longer uses anything from Taldatec.CoAdapt.Settings directly, so that using goes. The other builder drops Taldatec.CoAdapt.UI.MainMenu, which it probably only needed for SettingsUI. The Logging entry now comes from the enum loop like every other setting. How the loop labels it compared with the old explicit "UI.settings.SendLogs" label still needs a look, because the labelling step inside the loop matters here. Ui has to tolerate the same widget names existing under several different panels. That should be fine, since each pause panel is its own parent.

A test should build each scene and check three things. Every settings panel has one child per enum value. Each child's _functionToCall matches its name. Each PausePanel's _settingsPanel and _settingsBackButton are set.